The boss's flame-pillar attack and its end-of-fight steps are timed by comparing frame counters against constants that mean other things: sound ids (id_zombie_teleport_sound), a tile id (id_map_tile), a throwable id (id_throwable) and a trophy display delay (SHOW_TROPHY_DELAY_FRAMES). Renumbering a sound or changing the trophy delay would quietly change how the boss fight plays. The boss timings should be plain frame counts that keep today's behaviour and match the sibling boss code, which times the same attack in frames.

In the flame-pillar state the local counter j is shifted down by id_map_tile before the loop. On each of the two passes it checks for a screen shake at zero, earth particles and a sound every fifth frame while j is below id_zombie_teleport_sound, and a flame when j equals id_throwable. It then subtracts id_zombie_teleport_sound again and mirrors x. Elsewhere, the switch to status 0x40 happens when status_counter hits SHOW_TROPHY_DELAY_FRAMES, and the dying boss hands off to SetCutScene(2) when status_counter equals id_zombie_teleport_sound. None of these names except SHOW_TROPHY_DELAY_FRAMES describe a frame duration. They only work because of the values they happen to hold today.

I'll write the frame counts directly: 70 for the initial delay, 60 for the particle window and the stagger between pillars, 90 for the flame, 360 for the status switch and 60 for the dying hand-off. The parallel boss code is changing the same way, to 70, 60 and 90 for the batteries and 120 for its other checks, so both will read alike. I could add new named timing constants instead, but the parallel code uses plain numbers, so matching it keeps the two consistent. I'll update the comment that explains the stagger so it names the numbers.

These literals must equal what the old constants evaluate to now. Otherwise the fight changes, so I still need to confirm each value. A test should step the counter frame by frame. It should check the shake and particle start at 70, particles through 129, the first flame at 160, and the second pillar running 130 to 189 with its flame at 220 on the mirrored side. It should also check status 0x40 at 360 and the cutscene at dying counter 60.